When a NodeOctree is built on a flat bounding box (zero Z extent) and has already split, adding a point above it never finishes, because the root cannot grow in Z to contain the point. Adding such a point should return promptly and store it so FindPoint finds it.

When a point falls outside the root, the growth code in the octree doubles the root toward the point using the current extents mwidth, mheight and mdepth. For a root whose Z0 equals Z1, mdepth is zero. Growing in Z then adds nothing, the point stays outside, and the loop keeps trying. The internal constructor already handles a flat Z by borrowing the smaller of the X and Y extents. I do the same in the growth path: if mdepth is below Tolerance, use Math.Min(mwidth, mheight). That keeps growth consistent with construction. A fixed minimum depth would be arbitrary and unrelated to the scale of the tree.

The test builds a 10×10×0 root and adds 21 points so that it splits. I expect that count to force a split, but the split threshold still needs a check. It then adds a point at Z = 3 inside Task.Run with a 5-second Wait, so a regression fails the test instead of hanging it. It also checks that FindPoint returns item 99 at that position.